The PTZ panel leaks resources and can crash in some use. Each time the preset buttons refresh, every button gets a freshly made font, and none of them is ever released. Each right-click on a preset builds a new context menu that is never disposed. If the user saves a camera preset and closes the window before the camera answers, the background query tries to post its result to a panel that no longer has a handle, and that throws. Repeated use should not pile up fonts and menus, and closing the window mid-save should be quiet.

Today RefreshPresets walks the preset buttons and sets each one's Font to a new Font built from the panel's Font, bold if a preset exists for that number and kind, otherwise regular. That makes a GDI font object for every button on every refresh, and refresh runs after each save, clear and camera switch, so the count grows steadily. The regular case needs no new object, since the panel's own Font already is that. The bold case needs only one shared instance. I'll keep a lazily created _bold field, built the first time it is needed with `_bold ??= new Font(Font, FontStyle.Bold)`, and hand the panel Font to empty buttons. One caveat: if the panel's Font changes later, _bold still holds the old base. That probably doesn't happen here, but it is worth a look.

The preset context menu is built fresh on every right-click and never disposed. Disposing it inside its own Closed handler is risky, because the item click handlers can fire around closing. A simpler route is to keep the last menu in a _presetMenu field and dispose it when the next right-click arrives. By then that menu has closed and its handlers have run. At most one menu stays alive at a time. Whatever owns the panel's disposal should also release _bold and _presetMenu. That is probably in the Dispose override, and I need to check it.

SavePreset in camera mode starts a background thread that runs Ptz.Query and then calls BeginInvoke to apply the result. If the window closes during the query, the handle is gone and BeginInvoke throws on a background thread, which takes down the process. OnCamera already deals with this by wrapping the call in try/catch and swallowing the exception. I'll do the same here so a late result is dropped quietly. Checking IsHandleCreated first would still race with the close, so catching the exception is the honest fix.

Tests should cover three things. Repeated RefreshPresets calls must not grow the number of distinct Font instances. Opening the preset menu twice must leave the first one disposed. Closing the form during a slow camera query must not raise an unhandled exception.